The routine that turns camera readings (rotation, pan, lift) into an axial distance or an object height uses local names like num, num2 … num12. The comments already explain the geometry, but they have to refer to these meaningless names, so checking the trigonometry against them is slow and easy to get wrong. Rename the locals in both the distance path and the object path so each name says what the value is. The results must stay exactly the same, because measurements users already rely on must not change.

The method works in two parts. The first loops over MeasuringValues. For each row it removes the 90° offset and CamConst3 / 10 from the pan, converts pan and rotation to radians, and builds the lift ratio d against the pipe radius. It takes the half-angle form of asin(d), then applies the law of sines to get the distance to the wall. From that and the tangent of the pan it gets an axial distance in array3. The second part, object mode, repeats the calculation for row 0 and row 1 by hand and turns the result into SizeObject. All of the intermediate values have opaque names: num, num2, num3, num4 in the loop and num5 to num12 after it.

The maths itself is fine. The difficulty is that the comments have to point at these names. A comment like "rotation 180° gives num2 = 90°" makes the reader first work out that num2 is the rotation in radians. That is the whole reason for this change. I am giving each value a name for its role: panRad, rotationRad, liftAngle and wallDistance in the loop. In object mode I use firstPanRad, firstRotationRad and firstLiftAngle, their second counterparts for row 1, and firstRow for the index that was num5. I am leaving d, d2 to d6 as they are. They are short, local and already described by the nearby comments, and renaming them does not add enough to widen the change.

The object path reuses num9 for two things. First it holds the law-of-sines distance of the first sighting. Later it is overwritten with array3[0] times the tangent of the second pan. I want the change to be only a rename, so I keep the single variable and call it distance rather than split it. That name fits both uses without promising more than either gives. Splitting it would be a real restructuring, and I want to keep that separate from a pure rename. For the same reason I am not touching the radian literal 0.017453292519943295. I am not changing the order of operations, the Math.Sin == 0.0 guards, the Math.Abs < 1.0 checks or the sign flip on the adjusted pan. Any of those could move a result by a rounding step.

The comments that name the old identifiers need updating along with the code. These are the lift example that mentions num2, the law-of-sines note that relates d2 to num2, and the note that pan ±30° both give num4 / 0.577. Otherwise the comments would point at names that no longer exist. The rest of the comment text stays as written. The edits all stay inside this method, and no other code file changes with it.

The edge cases are the ones the code already handles, and they must behave the same afterwards. When the sine of the rotation is exactly zero, the distance falls back to radius minus or plus the lift. When d lies outside [-1, 1], the square root gives NaN and that passes straight through to the result. A negative adjusted pan flips the sign. MeasuringValues is changed in place by the pan adjustment, so a test has to refill it before each call, or the offset is taken twice.

A characterisation test should run fixed inputs through both modes and compare the array3 entries and SizeObject exactly, not within a tolerance. The inputs should include CamConst3 = 305 with a pan of 90°, a pipe of 100 mm with lift 25 mm above centre at rotation 180°, a rotation of exactly 90°, and mirrored pans of +30° and -30°. Bit-identical results before and after the rename are the real acceptance check for this change.